When a BELRORIX NF-e file (nfeProc) is imported, the billing code has no access to the billing block (the invoice and its instalments) or to the payment block (means of payment, amounts, card details). The invoice model ignores these parts of the XML, so the financial step cannot use the real due dates, instalment amounts or payment types written on the note. We want the imported note to expose its invoice, its instalments with number, due date and value, and each payment entry with its card data. Files that lack these blocks must still import as they do now.

Today the infNFe model in the Belrorix procNFe classes declares ide and the repeated det items. It does not declare cobr or pag. The XmlSerializer skips any element it has no member for, so these blocks are dropped without an error. The file still imports, but no code can read the instalments or the payment means. That gap matters for the financial posting, which the import log marks with TipoIntegracao "F". That step probably needs due dates and amounts per instalment rather than a single total.

I will add two properties to infNFe: cobr and pag. Each gets its own set of classes in the same style as the existing model. Every class carries Serializable and an anonymous XmlType in the portalfiscal nfe namespace, like its neighbours. I could instead parse these blocks by hand with XmlDocument next to the deserialization, but the rest of the model already leans on the serializer. A typed model keeps callers consistent and lets later fields be added the same way.

For the shapes, cobr holds one fat and a repeated dup, and pag holds a repeated detPag. Both repeated elements need XmlElement on an array. In the XML they appear as plain siblings with no wrapper, and without that attribute the serializer would look for a container element and find nothing. Values such as vOrig, vLiq, vDup, vPag and dVenc stay strings, as vBC and vCOFINS already are in this file. That keeps decimal and date parsing in the caller under invariant culture. For the due date there is the ObterDataAnoMesDia string extension, which reads the "yyyy-MM-dd" prefix. tPag and tBand also stay strings, because their code lists are long and change over time.

Only indPag and tpIntegra become enums, since their values are fixed: 0 or 1, and 1 or 2. XmlEnum maps the digits to Item0, Item1 and Item2. The edge cases follow from that choice. An indPag value outside the mapping makes deserialization throw for the whole file, not just this field. Also, when indPag or tpIntegra is missing, the property reads as the enum's first member, so an absent value cannot be told apart from 0 or 1. Code that reads these fields should keep that in mind and not treat them as reliably present. When cobr or pag is absent, the property is simply null, and callers must check for that. Notes with a card but no CNPJ or cAut are fine, since those fields are just null strings.

Outside this file, whatever builds the financial entries from an imported note still needs a look, so it can take the instalments from dup when they exist. The log module and the other import paths, for voiding and cancellation, do not depend on these blocks and should need nothing.

A test should deserialize a sample nfeProc with a fat, several dup entries and at least one detPag carrying a card. It should then check the number of dup entries and their nDup, dVenc and vDup values, and the mapping of indPag "1" to Item1 and tpIntegra "2" to Item2. A second sample without cobr or pag should still deserialize, leave both properties null, and keep ide and det filled as before.